In the context menu setup, the "Ausschneiden" menu item is held in a variable with the meaningless name m2. The neighbouring items are named after their action, such as Mi_Rückgängig and Mi_Kopieren. The cut item's variable should follow that same naming so the menu code reads consistently and is easier to maintain.

The menu-building code creates each ToolStripMenuItem in a local variable, hooks up its Click handler and adds it to _contextMenuStrip. Most locals carry the Mi_ prefix plus the German action name, matching their handlers: Mi_Rückgängig goes with Mi_Rückgängig_Click and Mi_Kopieren with Mi_Kopieren_Click. The cut item stands out. Its variable is m2, while its handler is already called Mi_Ausschneiden_Click. I rename the local to Mi_Ausschneiden so it lines up with its handler and its neighbours.

This is a pure rename of a local variable. The label "Ausschneiden", the event wiring and the position in the menu stay exactly as they are, so behaviour does not change. The name m2 is declared in this method, so probably nothing outside refers to it, but I should still check for a duplicate Mi_Ausschneiden later in the same scope. A test would only need to confirm that the menu still shows "Ausschneiden" in the same place and that clicking it still calls Mi_Ausschneiden_Click.